Each spell picks its network effect codes as bare integers. The Sasori Hiruko spell uses 10403 for entering, 10404 for exiting and 10405 for stabbing. The same number is written twice, once where the server sends the effect and once where the client checks the incoming code. Other spells follow the same pattern. Nothing keeps the sending side and the checking side in agreement, and nothing shows which codes are already taken across the mod. I want every spell to refer to its effect codes by a shared name, so that collisions and typos are easy to spot.

Right now the Hiruko spell's SvEnter, SvExit and SvStab cast the literals 10403, 10404 and 10405 to SpellEffectType and pass them to RpcPlayEffect. OnEffect then compares the incoming code against those same three literals. Every code appears in two places with no link between them. If one side is edited and the other is not, the effect silently stops playing, because the branch no longer matches. Any code that falls through the checks probably goes on to other handlers, so the mismatch would not show up as an error. Another spell choosing a number already in use would also go unnoticed.

The handlers for these effects already live in Fx, for example Fx.SasoriHirukoEnd. So I'm putting the codes there as well, as named integer constants beside the functions that play them: SasoriHirukoCode, SasoriHirukoEndCode and SasoriHirukoStabCode. I considered a local constant per spell class, but that would still scatter the numbers across the mod and make collisions no easier to find. I'm keeping them as int constants rather than adding to SpellEffectType, because the codes are already cast into that type at the call sites and compared as ints in OnEffect. Const ints keep both of those uses working unchanged.

The numeric values must stay exactly as they are, since clients and servers have to agree on them. The same renaming has to be done in the other spells too: Asta's Black form and Ki Sense, Shikamaru's mass and grab, Tengen's string and blast, and Kirishima's guard. A Tengen doc comment still quotes 19502 and 19506 as raw numbers, and it probably needs a look. The check worth pinning down is that each Fx constant keeps its old value and that no two constants in Fx share a value.